Two problems affect physical memory tracking for unmanaged memory. When a process's working set has more pages than the first buffer holds, the working set does not come through correctly. Memory entries loaded from a saved session also fail to pair up with the matching live entries, so comparing a saved snapshot with a current one gives wrong differences. Both should work. Large processes and session comparisons are core uses.

The working set read loop calls QueryWorkingSet into workingSetData and only goes on to the length check when the call returns true. That check compares workingSetData[0] to the buffer capacity and probably grows the buffer. When the buffer is too small, the call most likely fails but still writes the needed entry count into the first slot, so the growth path is never reached. I'll also enter the block when the call fails and workingSetData[0] is at least Length-1, letting the existing resize logic run. A test should use a region backed by 70000 resident pages, more than the first buffer, and expect 286720000 bytes of private unmanaged data.

MemoryEntry's BinaryReader constructor reads share, type, fileName and size but never computes hashCode. A deserialized entry then hashes differently from its live twin, and GetMemDifference probably can't match them. I'll call Init after reading. Init also needs a change: it hashes the raw fileName argument, so null gives 0 while the "" read back from a file hashes differently. Hashing the normalized this.fileName fixes that. The test writes entries out, reads them back, and expects a zero difference for each entry against the originals.